The MIME parsing code talks to its line reader, tokens and stream cache through names that don't agree. One parser reads a token's Data and StartIndex, another its Key and Position. The same reader has Read, ReadToken and GetHeaders side by side. The cache uses SetData/GetData/IsInComplexMap. This makes the parsers hard to read and compare, and easy to get wrong when adding a part type. I want one consistent vocabulary across every part parser, with parsing results (body ranges, written output, cached streams) exactly as they are today.

In this part class the body loop reads tokens from the reader until it gets back MimeToken.Empty, compared with MimeToken.IsDifferent. The first token sets both dataStart and bodyStart from its StartIndex. Each token's Data goes to the writer when there is one, and the last token gives bodyEnd as its StartIndex plus Length minus one. Elsewhere the class lazily parses its underlying part from a reader built over a TextLineSource. It also asks the root's originalStreamCache whether it already holds this part through IsInComplexMap, stores it with SetData, and opens it with GetData. None of this is broken. The problem is that the signed, uuencode and generic parsers each use a different subset of these names for the same ideas.

I am moving every caller to a single set of names at once: Sentinel, ReadNext/ReadLine, Position, Text, LineSource, and Contains/Add/OpenStream on the cache. I am not adding aliases, because keeping the old names next to the new ones would leave two vocabularies and the confusion would stay. The multipart loops that duplicate each other get a shared constructor path in the same pass.

The risky spots are semantic rather than textual. Replacing IsDifferent with != only holds if MimeToken's inequality compares the same fields, so I need to check that operator. If no line is read, lastLine stays the sentinel and bodyEnd is computed from it as before. That only matches the old result if Sentinel carries the same position and length that Empty did. Add is only called when Contains is false, so its behaviour on duplicates doesn't matter here, but OpenStream must hand back a fresh readable stream each time, as GetData did. Tests should pin down bodyStart and bodyEnd for a normal part and for an empty one, the writer output, and opening the same part's stream twice through the cache.